Each time a scene that contains the ads manager loads again, the ad system gets initialised again, and rewarded-ad results are routed to that newest copy rather than the one kept across scenes. Initialisation should happen once per run, with results reaching the surviving manager. Rewarded ads shown from the main menu also need their own source.

At present, Awake calls RLAdvertisementManager.Instance.init with the three ad unit lists and assigns rewardedAdResultCallback before it checks whether adsManager is already set. The first AdsManager becomes the singleton and is kept with DontDestroyOnLoad. When a scene with another AdsManager loads later, that copy still re-runs init and takes over the callback. The duplicate is probably discarded in the branch that follows, so the callback would point at a dead object. Rewards for watched videos could then be lost or land on the wrong state. The cleanest fix is to move both calls inside the adsManager == null branch. Adding a separate guard flag is not needed, because the singleton check already marks the first instance.

I also add a menu entry to RewardedSource so menu-triggered rewarded ads can be told apart from buyDance, tryCharacter and the other sources. The switch that handles results still needs checking to cover it. A test should load the menu scene a second time in the same process. It should then assert that the ad manager was not re-initialised and that a finished rewarded ad still pays out through the original manager.